The extent-collection code that runs filefrag for a device hides its "no other mount point for this device" case inside the per-file filter, which makes the intent hard to read. This case should be handled plainly up front, and observable behaviour must stay unchanged.

Today the method turns devicePath into a LinuxDeviceId and looks for another mount point of that device whose MountPath differs from mountPath. It then filters files with a lambda that checks source != null and a prefix match on the source mount path. When there is no such mount point, every file fails that filter and the loop does nothing. The null check is re-run for every file and buried in a predicate, so a reader has to work out that a missing source means "do nothing".

I'll return early when source is null and keep only the prefix test in the filter. I prefer this to guarding the loop with an if-block because it removes one level of nesting around the filefrag and regex work. One thing to verify: if the method has any code after the foreach, the early return would now skip it. A test should confirm that a device with no other mount point produces no extents and that matching files under a found source are still processed.